The master settings of the installation are currently read from the program's appSettings. The rest of the tool, including the licence-server settings, takes its server configuration from the server settings dictionary, so the two sources can disagree about the same installation. Master settings should come from the same server settings as everything else. The machine-wide settings defaults also pre-fill option lists and a Bluetooth device entry that only add noise; a fresh machine should default to just ServerMode LEGACY. Helper types in this file that nothing depends on any more should go.

Today `SettingsStore.GetMasterSettings` builds its dictionary from `ConfigurationManager.AppSettings`, one entry per key. Other code reads the server settings through `ServerSettings.Dict()`. `LicenseSettings.dSettings` is also moving to initialise from `ServerSettings.Dict()` instead of being refilled inside `Load`. So anything asking for "master settings" sees appSettings, while the licence and server code sees the server dictionary. I'll make `GetMasterSettings` return a new `Dictionary<string, string>` copied from `ServerSettings.Dict()`, cast to `IDictionary<string, string>` in the same way `LicenseSettings` does. Returning a copy rather than the shared object means callers can change their result without touching the server dictionary. That lets me drop the `System.Configuration` and `System.Linq` usings here.

The machine-wide defaults are built as a dictionary before the JSON file is read. Right now they seed `ServerMode`, `_serverModeOptions`, `BtdeviceID` and `_btDeviceOptions`. I want only `ServerMode` set to "LEGACY". The risk is any caller that indexes `BtdeviceID` or the option keys directly: on a machine whose settings file lacks them, that lookup now fails instead of returning the old default ("" or "LEGACY"). I still need to check those readers and make sure they use `TryGetValue` or handle the missing key. The class summary still mentions BtdeviceID and the option lists, and that wording needs a look too.

`ErrorCodes` and `UnitsConversion` sit in this file. They are the reply tokens for the guided-diagnostics pages and a unit lookup that walks `App.Instance.Vehicle.ECUs`. `UnitsConversion` is what pulls in `PRIVIVANVehicle`. I believe nothing references them any more, or that the equivalents live elsewhere. Before deleting them I have to confirm the build has no remaining users, especially in the HTML interop code.

A test should check two things. First, that `GetMasterSettings` returns exactly the keys and values of `ServerSettings.Dict()` and that changing its result leaves the server dictionary unchanged. Second, that with no machine settings file present the defaults contain only `ServerMode` = "LEGACY". The cast will throw if `ServerSettings.Dict()` ever returns something that is not `IDictionary<string, string>`. That is probably acceptable because it matches `LicenseSettings`, but it is worth a case that confirms the type.